The settings form takes any cell phone number and password without complaint. Bad entries only show up later, when Send To Phone or registration fails. Users should get an error next to the offending field as soon as they leave it, so they can correct it then.

The form already has an ErrorProvider1 beside txtCellPhoneNumber and txtPassword. Neither text box has a Validating handler hooked up in InitializeComponent, so nothing checks the fields and the error provider never shows anything. I want each box to check itself when focus leaves it. Validating is the natural place for that. It pairs with ErrorProvider and its CancelEventArgs can keep focus on a bad field. TextChanged would nag while the user is still typing, and checking only on OK gives feedback too late. So I subscribe both boxes to handlers named txtCellPhoneNumber_Validating and txtPassword_Validating.

Those handlers must exist in the form's code-behind with the CancelEventHandler signature, and I still need to confirm that. Each one should set the error text on a bad value and clear it on a good one. The Cancel or close button probably needs CausesValidation turned off, or an empty or half-typed field will stop the user from leaving the dialog. Tests should cover two cases: a malformed number or empty password raises an error when focus leaves the field, and a corrected value clears that error.